In the bet slip's total-stake refresh, the local boolean that decides whether a bet is incomplete has a meaningless name, `flag`. That makes the status, colour and create-button logic hard to follow. It should carry a name that says what it means, with behaviour left exactly as it is.

RefreshTotalStake recomputes TotalStake from EntrySelection.CalculateTotalStake(Stake) and stores whether TotalStake is less than or equal to zero in a local called flag. That value picks the status key "ui_betslip_incompletebet" and invalidBetColor. Its negation sets createBetButton.interactable. The name flag hides that the condition means "this bet can't be placed yet", so anyone reading the button line has to trace back to find out why.

I'm only renaming the local to isIncomplete, in its declaration and at both uses. The comparison stays exactly as it is, including the zero boundary where a zero total still counts as incomplete, and so do the key, colour, button and formatting logic. I considered inlining the comparison at each use, but that would repeat it and spread the meaning out, so a single named local reads better. No other files change alongside this, and this method needs nothing further. Existing behaviour tests around the zero boundary should keep passing unchanged.